Firmware updates reject Intel HEX files that contain a start-address record (type 5), which linkers commonly write just before the end record, and report "Error:Hex File corrupt". Such files should load and flash normally, with any unhandled record type skipped while its checksum is still verified.

The parser switches on the record type. Only the types it knows get their payload consumed, and case 1 sets v_EoF. A type I don't handle, such as 5, falls through without reading its bDatLen data bytes. The next ReadByte meant for the checksum then lands on the first data byte, so the sum is not 0 mod 256 and the file is flagged corrupt. I could add a case 5, but a default branch that just adds every data byte into Checksum covers 3, 5 and any other type. Their contents are ignored, yet the record is still validated.

While here, I want to fix the do/while that skips to the end of the line. It ignores the return of fs.Read. At end of stream Buffer keeps its old value, so a final line without a newline could loop forever. It should stop when Read returns something other than 1. The test should write types 4, 0, 5 and 1. It should check that there is no corrupt error and that the data bytes reach the expected flash location.